Receipt downloads, and the site, user, location, product-unit, service-call and machine downloads built the same way, fail or misbehave in ordinary use. The download lock is taken before an await and released after it, which can fail or let two downloads overlap. A receipt that arrives with no lines makes the whole download throw. The "last synced" timestamp also moves forward when the server sent no data, so later changes are skipped. Only one download of each kind should run at a time. Receipts without lines should be handled. The timestamp should advance only when data arrived.

The receipt download guards itself with Monitor.TryEnter on a static object, then awaits database and network work, and calls Monitor.Exit in the finally. A Monitor belongs to a thread. After an await, the continuation can resume on a different thread, so Monitor.Exit can throw because the thread does not own the lock. The lock then stays held by the original thread. Monitor is also reentrant, so two calls started on the same thread, such as the UI thread, both get in. That breaks the "any thread" promise in the comment. TryEnter also blocks the calling thread for up to SettingHelper.TimeoutMaxWait.

I am replacing the object with a SemaphoreSlim(1, 1) and awaiting WaitAsync with the same timeout. If it times out, the method still returns early, before the try, so Release only runs when the wait succeeded. The semaphore has no thread affinity and is not reentrant, which is what an async method needs. A plain lock statement is not an option because it cannot contain an await. The sibling helpers for sites, users, locations, product units and service calls use the same pattern and get the same fix. SemaphoreSlim is not reentrant, so a download that somehow triggers itself would now wait and then time out. I don't expect that to happen, but it still needs a look.

Receipts can arrive with null Lines. The full-refresh loop that inserts lines now skips those receipts. The incremental path treats null Lines as empty. That means every local line of such a receipt counts as no longer on the server and gets removed, which matches "no lines". The timestamp currently advances whenever a setting exists, even if response or response.PurchaseReceipts is null. I am requiring that collection to be non-null, and the same check applies to the matching collection in each sibling helper. The machine download goes further: it writes the timestamp even when the refresh was skipped. I am moving that write inside the refresh block and adding the same null check.

Tests should cover several cases. Two overlapping calls, including calls from the same thread, must not run concurrently. The semaphore must be released after an exception, so the next call goes ahead. A receipt with null Lines must not throw on either path. The stored timestamp must stay unchanged when the response or its collection is null.